The command-definition modules don't agree on how they set an item's input control type. The Tiering query and set-flags lists use InputControlTypeStruct. Other command lists use CXMControlTypeEnum, InputControlTypes, MyCommandItem.ControlType or a MANDATORY_VALUEONLY constant. They also read the shared starting syntax position through globalSyntaxPositioN_, whose casing is odd and whose name does not say what the value means. The goal is for every command list to use one control-type enumeration and one clearly named syntax-position global. The code should read the same everywhere and build against a single declaration, and each item's behaviour and ordering must stay as it is.

Right now FSUtil_Tiering_QueryFlags and FSUtil_Tiering_SetFlags each copy globalSyntaxPositioN_ into a local iSyntaxLevel and never write the global back. They add one before each item, so with the global at 3 the Volume item gets 4, and in the query list Help gets 5, as its comment says. Each item's InputControlType is InputControlTypeStruct.TextBox. The other command modules do the same thing through several different type names, and one uses MANDATORY_VALUEONLY, which probably amounts to a plain text box there. That spread is the problem. The control type is one concept, so it should come from one enumeration, and the syntax-position global should have a single clear name.

I'll move every reference to InputControlTypeEnum.TextBox and read the base from globalNextSyntaxPosition_. The new name makes clear that the value is a base each list steps past, not a position the list owns. I considered keeping the old names as aliases. That would leave two ways to say the same thing, and the inconsistency would come back. A straight rename across all modules is cleaner. BrowseDialogTypeStruct.Folder, IsRequired, AutoQuote and the background colours stay as they are. The read-only use of the global stays too: callers still have to raise it before building the list.

The global's declaration and every writer to it have to be renamed together, and the old control-type types have to be removed or folded in. I still need to check which of them other code uses. Some comments still mention globalSyntaxPositioN_ and should be updated. A test should confirm that the project builds, that each list's items keep the same syntax positions for a given base (Volume at 4 when the base is 3), and that the Volume and Flags items still resolve to a text box.